Several local variable names across the client scripts are misspelled or misleading, which makes the code harder to read and search. In NetworkSystem, the message panel fetched in the disconnect path and in OnServerError and OnClientError is held in a variable spelled "rMesagePrefab". Elsewhere, generic names like rOther, rPool, rComponent and fPosX stand for a store panel, a friend panel, or a distance. I want these locals renamed so each name is spelled correctly and says what it holds. Behaviour must not change at all.

Right now NetworkSystem pops "Prefab/UI/Panel/PanelMessage" from the PanelPool singleton in three places: the else branch around line 146, OnServerError, and OnClientError. Each time it stores the result in a local misspelled as rMesagePrefab, then calls GetComponent<PanelMessage>() on it and SetParam with a localized string. The error handlers append iErrorCode to that string. The typo has no effect at runtime. It does mean that a search for "Message" misses these locals, and the same misspelling appears in each handler.

The fix is to rename the local to rMessagePrefab and update the GetComponent call that reads it in each of the three spots. I could pull the repeated pop-and-show sequence into a helper, but that would change the code's structure. This task is only about names, so I'm keeping it a plain rename. The other files get the same kind of cleanup: rOther becomes rStore in the item classes, rPool and rComponent become rPanel and rPanelFriend, fPosX and fPosY become fDistX and fDistY because they hold absolute differences, TimeCounte becomes iTimeCount, and similar.

The only edge case is scope. Every rename is a local inside a method, lambda or delegate, so I need to check that no new name clashes with another local or captured variable in the same scope. The clearest case is the SetParam callback in NetworkSystem, which already declares rSfxPrefab. There is nothing new to test. The right check is that the project still compiles and that the existing message panels behave exactly as before: they still open with the same localized text and error codes.